Two crawler problems. First, GetAllLinksAsync accepts a maxPages limit but ignores it, so a caller that asks for a small number of links still waits for a whole-site spider. It should stop once the limit is reached and return no more than that many URLs. Second, sitemap findings must reflect the sitemap of the current crawl. A site with no sitemap should not have every page reported as "Missing from Sitemap".

GetAllLinksAsync passes a fresh token to SpiderAndAuditAsync and adds every reported result to a ConcurrentBag. Nothing reads maxPages, so the default of 10000 or any other value has no effect. I'll count reports with Interlocked.Increment, because callbacks can run concurrently. A result goes into the bag only while the count is within maxPages, and localCts is cancelled once the count reaches maxPages. Cancelling alone doesn't give an exact cap, since in-flight callbacks can still arrive afterwards. The count check covers that. Stopping probably surfaces as an OperationCanceledException, so I'll catch it only when localCts has requested cancellation. Any other failure still propagates, and the collected links are returned. If maxPages is zero or negative, the first report cancels the crawl and adds nothing. A test should use a site larger than the limit and check that exactly maxPages distinct entries come back without an exception.

Scoring reads sitemapUrls from a field, not from the crawl's argument. I'll assign the field at the start of the crawl, right after ClearCrawlCaches, so that it matches the sitemap of this run. It probably isn't set reliably for this path today. The scoring code will add "Missing from Sitemap" only when that set is non-empty, so a site without a sitemap no longer flags every page. Tests should cover both cases: no sitemap gives no such issue, and a page missing from a real sitemap is flagged.